On Unix, the named-pipe listener that receives "SYNC:" messages from later launches can hit an IOException. This happens when it reconnects while the previous launch is still closing its end of the pipe. A reset pipe should be treated as the end of that message, so listening continues and later launches still get through.

Right now the listener wraps the pipe client in a StreamReader and loops on sr.ReadLine() until it returns null. It handles a line starting with "SYNC:" when AppViewModel.Instance is not null, then calls StartListeningForMessage again so the next launch's message is read too. On Unix, if that reconnection happens while the last launch is closing its end, the connection is reset rather than refused. ReadLine then throws an IOException instead of returning null. The exception escapes before StartListeningForMessage is called again, so the listener probably stops for good.

I'll route each read through a small static helper. It catches IOException, logs it at debug level and returns null, so the existing loop ends normally and the reconnect still runs. I'm catching only around the read, not the whole method, so connection or dispatch failures stay visible. A test should check that a writer closing mid-connection still leaves the listener able to receive the next launch's message.